The project sync handler no longer lines up with the current sync sub-category and status-code enums, whose members now carry the Chinese names used across the app. It should dispatch project update, delete and the third project sync type to the same ProjectService calls as before. Unmatched types should still return "未找到匹配的同步处理器" under the renamed status code, so sync keeps working and the build succeeds.

Today the handler switches on syncType. UpdateProject_INFO and UpdateProject_MemberList both call ProjectService.Instance.UpdateProjectInfo(mainId, false), and DeleteProject_INFO calls DeleteProjectInfo(mainId). Anything else falls through to a DallatoResultObject with StatusCode.UN_KNOW_SYNC_ACTION and the message "未找到匹配的同步处理器". The SyncLogSubCategoryType and StatusCode members are being renamed to Chinese names. The notice and member handlers are moving to the same names, for example StatusCode.OK becoming CODE_成功, so this file has to follow. I will map the cases to 项目修改, 项目删除 and 项目新增, and use Sync_未找到匹配的同步处理器 for the fallback. I also plan to drop the using for com.dallato.app.Service.Store, since nothing here seems to need it. Keeping the old English names as enum aliases would leave two names per value and hide call sites that still need updating, so I would rather rename everywhere.

The member-list case is the one I want to check. I need to confirm that 项目新增 really is the value the member-list sync used to carry, because a wrong mapping would still compile and silently send the sync to the fallback. The comment there still mentions UpdateProject_INFO and probably needs refreshing too. A test should pin each sync type to its ProjectService call, and check that an unknown type returns the renamed code with the same message text.